The update module has no way to fetch a newer database file from the online update folder into the program data's Daten directory, and there is no check of whether the user may apply updates. We need database downloads that never leave a half-written file. Applying an update should be limited to users who are allowed to maintain databases.

Today modUpdate covers the program update itself, including the OnlineUpdate class, but it has nothing for the database files. I want a small routine that takes a file name, downloads it from General.OnlineUpdateFolder, and stores it under the Daten subfolder of General.getProgramData(). If I downloaded straight onto the target and the transfer failed, the existing database would be left truncated. So I download to a sibling file with a ".neu" suffix. Only after DownloadFile returns do I delete the old file and move the new one into place. If WebClient throws, the exception propagates, and the old file is untouched. The leftover ".neu" file may remain, and a later attempt overwrites it.

For permissions, an update replaces the program and its databases. Reusing HPRSettings.berechtigungDBPflege fits better than inventing a new right. The callers that start an update probably still need to call checkBerechtigungen and loadDB. A test should cover three things: a successful download replaces the target, a failed download keeps the original, and a user without DB maintenance rights is refused.